The scenes built in code cannot yet support the architect dropping things on the track. Today "Prefabs/ArchitectDummy" loads as an empty object, with no ball, no ArchitectGameplay and no ArchitectParts wiring. No drop art can be loaded either, so nothing appears when the architect taps. We want a playable architect object, and every drop in the catalogue should load as a visible placeholder from its track's folder. Then a tap while looking back can hold a drop on the track under the pointer and let it go on release.

Right now the registration loop treats "ArchitectDummy" like every other prefab name: a bare GameObject with only a name. That is fine for the indicators and skyboxes nobody inspects. The architect, though, has to have ArchitectParts, a terrain collider, a name label, and a ball carrying ArchitectBall and ArchitectGameplay. Without those, ArchitectGameplay.me and dropMana never exist. So I take "ArchitectDummy" out of the generic list and register it with a dedicated builder that lives with the scene code. Registering it inside the same loop with a special case would blur what the loop is for.

The drops are the other gap. Resources.Load probably asks for "Drops/<folder>/Prefabs/<name>", and nothing is registered there. I don't want to hand-type every drop name, because that list would drift from the data. So I fill a fresh catalogue dictionary through AllTracksDropsDataSetup and walk every track and every DROP_TYPE list. Each drop's name gets a cube primitive, named after the drop so that its "(Clone)" is findable and it has a collider to toggle. The track key indexes a folder array of Octo, Lava, Western, Spine and Candy. This assumes the catalogue keys run 0 to 4, and a key outside that would throw at registration. I still need to check that this ordering matches what the loading code builds. The lambda captures the foreach variable `drop`, which is per-iteration in modern C#, so each closure names its own cube.

The HUD also needs a fullscreen tap target so taps reach the architect. A test should start a round and switch to the rear view. It should tap over a terrain-layer surface and check that "Sticker1-Coral(Clone)" sits at the raycast hit with its collider off while held. On release, the collider should be back on and sticker mana down by one.